The ninja shop in the menu misbehaves in several ways. Browsing kimono, bondage, gloves or pants fails because the menu never loads which items the selected ninja already owns, and the saved belt level isn't picked up when switching ninjas. Belts are priced by which ninja is selected, not by the next belt, so later ninjas can get a wrong price or an error. Asking for an HP upgrade on a ninja whose HP is capped can raise damage instead. Each ninja's owned clothing and belt should load on selection, belts should cost what the next belt costs, and a capped stat should do nothing.

The four myCustom arrays (kimono, bondage, gloves, pants) are read in the Change methods. For example, `myCustomKimono[selectedKimono] == 1` decides whether the buy button shows. A comment in the class admits the arrays are never assigned there. So the first time a player steps through clothing, the lookup hits an unassigned array. Purchases also can't be shown per ninja. In the same way, the ninja selection routine refreshes `GlobalStack.currentHPlvl` and `currentDamagelvl` from PlayerPrefs, but it leaves `GlobalStack.beltlevel` alone. That value can probably go stale when the player changes ninjas.

I will fill the arrays where the rest of the per-ninja state is loaded, in `SetNinjaSelectionInterface`, and read `beltlevel` + SelectedNinja there as well. Each array gets `materialsM.Length` entries, and that covers the index range: `selectedKimono` and its siblings wrap within `materialsM.Length`, even when `materialsW` is applied. Each entry comes from a key such as "kimono" + i + SelectedNinja. I still need to check that the buy code writes exactly these keys. Simple concatenation could in principle collide, for example i=1 with ninja 12 against i=11 with ninja 2. With the current material and ninja counts that can't happen, but it's worth knowing. Loading on selection is better than loading lazily in each Change method, because then one place owns the per-ninja state and the comment can say so.

For belts, the purchase checks `BeltCosts[SelectedNinja]`. The comment notes that BeltCosts has 8 entries and SelectedNinja must stay below 8. The roster probably has more ninjas than that, so selecting the last one goes out of range. It also makes every belt cost the same for a given ninja. The guard `beltlvl < maxbeltlvl` already bounds the level, so I will index by `beltlvl`, the price of the next belt. That only needs BeltCosts to hold at least `maxbeltlvl` entries, which I'll confirm against the configured value.

In the upgrade method, the HP branch requires `HP && currentUpgrade < maxstamina[SelectedNinja]`. When HP is requested but already capped, control falls to the else-if. That branch compares the HP level with `maxdamage` and can raise damage. Adding `!HP` to the damage condition makes a capped request do nothing. I prefer this to restructuring into nested ifs because it keeps the money check and the ad handling unchanged.

Tests should pin down these cases:
- After selecting any ninja, including the last, stepping kimono, bondage, gloves and pants forward and back doesn't throw.
- The buttons show purchases made for that ninja only.
- Switching ninjas updates `GlobalStack.beltlevel` to the saved value.
- Buying a belt charges the cost for the current level and succeeds for every ninja up to `maxbeltlvl`.
- An HP upgrade on a ninja with capped stamina leaves money and the damage level untouched.